A ball resting on an animated platform is pushed by its own movement instead of the platform's. A ball already rolling gets sped up further even when the platform stays put, while a still ball on a platform that slides sideways is not carried along. Bodies touching an animated object should inherit that object's motion and nothing else, so moving platforms carry what sits on them.

Right now `PhysicsFromAnimation` records `collision.rigidbody.transform.position` into `previousPosition` when a body first touches it. Each frame it then takes `dir` as the touching body's current position minus that stored value and scales it by `inheritMultiplier`. That measures how far the body moved, not how far the animated object moved, so it feeds back on itself: a moving body gets pushed harder in the direction it was already going. The existing test leans on exactly this. `onPlank` starts at 1 in x and is expected to end above 1.5, with nothing moving it except the feedback. I will use `transform.position` both when a body is first added and for `curPos`, so `dir` becomes the animated object's own displacement. I keep the per-body list rather than a single shared value, because each body joins at a different time. I still need to check where `previousPosition[i]` is refreshed each frame, so it tracks the object from one frame to the next and does not build up from the moment of contact.

The test must change with the fix. `onPlank` should start at rest, with the `SpinningPlatform` it sits on moved 0.01 in x before each of ten single frames. The ball should then be carried, which I assert with x velocity above 1. I include the actual value in the failure message, because the exact result depends on the platform's spin and contact timing.